The file ticket data class does not expose the holder-sign and holder-pay flags that are stored on each file ticket row in tblFileTicket. Code that loads a file ticket by its ID therefore cannot tell whether the ticket holder must sign or must pay. These two flags should be readable from a loaded file ticket, the same way the other ticket fields are. They need no setters for now.

The constructor that loads an existing ticket opens a connection and runs one reader for the row. If no row comes back it throws an ApplicationException, and after that it closes the reader and the connection. Every field is filled from that single query, and the class exposes read-only properties such as UpdateInstance_ID. I could widen the main SELECT, but its columns are read by ordinal position, so adding columns there puts every existing index at risk. It is safer to close the first reader and run a second command against the same open connection. That command selects FTHolderSign and FTHolderPay with a FileTicket_ID parameter bound to iFileTicketID. This matches how the courier and user-pref classes are gaining their new columns at the same time. I also need two private bools and two getter-only properties.

Edge cases: the second read uses `if`, so if the row disappears between the two queries the flags just stay false, with no exception. GetBoolean will throw on a DB null, so these columns should be non-nullable Yes/No fields in Access. I still need to check that the schema guarantees this. A test should load a ticket whose row has known values for both flags and assert that the properties return them. It should also confirm that the not-found path still throws.